The random question-drawing used to build exam papers has no tests. We need tests showing that drawing from each of the five question banks never repeats a question, never returns more questions than requested or than the course has, and never takes questions from another course. The tests first need an easy way to fill a course with questions.

The shared test helper in namespace ExamTests can already create a course (returning it via CourseManager.GetCourseByString) and a paper with NewPaper. It cannot populate a course's question banks. A drawing test needs several questions of every kind in one course and some in a second course. Writing that setup inline for five model types, each with its own property names (STitle, MTitle, JTitle, FfrontTitle and so on), would bury the assertions. So I'll add a helper that adds one single, multi, judge, fill-blank and jianda question for a course. Each title is built from a caller prefix plus the Chinese type label, kept in a shared TypeLabels array so other tests can match on it.

The fill-blank question gets an empty FBackTitle and Fanswer, and the jianda an empty Janswer. The add path probably does not accept nulls there, so I set those fields explicitly. The drawing test then calls the helper three times for one course and once for a second course. It checks that drawing 2 yields 2 distinct ids and that drawing 5 yields only the 3 held, all from the requested course.